The Gateway client file pulls in several namespaces that nothing in it uses: the ApiContracts response namespaces, the EntitlementCache and ServicePrincipal responses, and Microsoft.Azure.Search.Data. Trim the file to the imports it actually needs, so its dependencies are clear and the cleanup across the client projects stays consistent.

This file's using block pulls in Bentley.Entitlement.ApiContracts.Responses, Responses.EntitlementCache, Responses.EntitlementManagement.ServicePrincipal and Microsoft.Azure.Search.Data. I think the body resolves no type from any of them. The Azure Search Data namespace stands out, because this client talks HTTP and serializes with Newtonsoft. Several other client files are dropping stale usings in the same pass, and one of them removes Microsoft.Azure.Search.Data too. So I'll remove those four and keep the rest: ApiContracts, ApiContracts.Search, PolicyEntities, ContractEntities, the Policy alias, Common.Logging, Newtonsoft.Json, System.Net.Http and the others.

The risk is a type the code still needs, or two names that only resolve one way now. The Policy alias to PolicyEntities.Policy already settles one likely clash, and it stays. I still need to check that no extension methods or response types from the removed namespaces are used anywhere in the file. Nothing changes at runtime, so a clean build is the test. It should show no new errors and no new ambiguous-reference warnings.